On the event detail page, the activities grid has two narrow columns at the end of each row that render nothing. Staff can see an event's activities but cannot open one to change it or remove one from the grid. We need a pencil link that opens the chosen activity for editing and a trash link that deletes it. Deleting should go through the usual confirmation dialog. Both links must act on the row they sit in. Today, fixing a misnamed activity or dropping a cancelled session means going around the page, which is slow and error-prone.

The activities grid is built by hand with a RenderTreeBuilder. Near its end, two GridColumn components are opened at sequence 173 and 184, each given a Width of "20" and closed again right away. They have no Template, so those cells stay empty. The column slots exist but have no content, which is why editing or deleting is impossible from the row.

What each cell needs is a Template of type RenderFragment<object>. The grid passes each row's item in as the context, and I cast it to MasterEventTicketActivity. Inside the template I render an anchor holding an inline Bootstrap icon SVG. The edit column gets bi-pencil-square and its click calls EditActivity(activity). The delete column gets bi-trash and its click calls DeleteActivity(EventId, activity.Id). I am assuming from the names that EditActivity and DeleteActivity already exist on this component with those signatures. I still need to check that, and also that DeleteActivity raises the confirmation modal rather than deleting immediately.

The anchors get href="" so they pick up link styling and focus. That means I also have to prevent the default click action. Otherwise an empty href triggers navigation and can reload the page before the handler's result renders. AddEventPreventDefaultAttribute on "onclick" takes care of this. I use an anchor rather than a button to match how icon actions probably look elsewhere. Either would work, but the anchor needs the preventDefault.

Sequence numbers matter in a hand-built render tree. The existing code jumps from 174 to 183, and from 185 to the close of the enclosing fragment, which leaves gaps. I place the new frames into those gaps: 175–180 for the edit template and 186–191 for the delete template. That keeps every sequence unique and increasing within its builder, so the diffing stays stable. The SVG goes in through AddMarkupContent as one static frame, because it never changes per row. The closure captures the cast `activity` per row, so each link acts on its own row and not the last one in the loop.

One edge case is that the context is object-typed. If the grid's data source ever stopped being MasterEventTicketActivity, the cast would throw at render time. That is acceptable here, because the grid is bound to the event's activities. The delete handler passes EventId from the page parameter together with the row's Id, so it works on the page's event and not on some ambient state.

A test should render EventDetail for event 1 and wait for the seeded activities to show. It then clicks the pencil link in the row with "Sessão de abertura", using a selector on the bi-pencil-square class, renames it through the form, and checks the markup. Next it clicks the trash link in the "Workshop de angariação" row, confirms with ModalConfirmationOk in the dialog, and checks that the row is gone. Finally it reads the store and confirms the event's only activity is the renamed one. That pins down both row binding and persistence, not just markup.